The joining report letter is built as HTML by joining the employee's details straight into the markup. When a value contains characters that mean something in HTML, such as a designation like "Lecturer <Sr>", an order number like "RIT/42 <A>", a department like "R&D" or a name like "Rao <Jr>", the letter comes out wrong. Parts of the text disappear or are read as tags. Every field printed in the letter should appear exactly as it was entered, in every copy the page produces, so the printed report matches the record.

The report method builds the letter with a StringBuilder. In the block for copyTo "S" or "B", and in the block above it, orderNo, orderDate, reportDate, designation, deptName and empName.ToUpper() are appended raw inside table cells and paragraphs. The browser, or whatever renders this HTML into the PDF, treats a "<" in a designation as the start of a tag. "Lecturer <Sr>" then loses "<Sr>" or breaks the markup that follows, and a bare "&" in "R&D" is at best tolerated. The data is plain text, but the code hands it over as markup.

The fix belongs where plain text meets markup. I will wrap each interpolated value in HttpUtility.HtmlEncode right at the point where it is appended. I don't want to encode the values when they are stored or read from the request. Doing that would put entities into the database and spoil every other place that uses these fields, and anything already encoded upstream would get encoded twice. Swapping the hand-built string for server controls would also encode, but it would mean rewriting a letter layout whose output the existing tests already check. Encoding per value keeps the markup identical for ordinary input.

The order of operations on the name matters. The current code upper-cases empName for the capital-letters line. I have to call ToUpper first and encode the result. If I did it the other way round, "&lt;" would become "&LT;", and the name line would not match the lowercase entities HtmlEncode produces everywhere else. A null value behaves the same as before, because HtmlEncode of null gives null and concatenation treats it as empty. Quotes and apostrophes may also get encoded. That is harmless here, because every value sits in element text and none sits inside an attribute. Dates are probably passed as strings, and encoding them costs nothing and keeps every value in the letter handled the same way.

The same sentences appear twice, once for each copy the page can produce. The encoding has to go into both blocks: the reference line, the duty sentence with designation and department, and the capitalised name under "Yours faithfully". If only one block were fixed, "B" would give two different outputs. I should also look over the rest of the method for any other place that appends user data, such as an addressee or salutation built from a record, and treat it the same way. The literal markup, like the en dash and the &nbsp; spacers, stays as it is.

In the tests, the existing assertions for "( KIRAN DAS )" and "The Secretary" should still pass, because plain alphanumeric input encodes to itself. I will add a call to GenerateReport with markup-laden values: "R&D" for the department, "Lecturer <Sr>", "RIT/42 <A>", the two dates and "Rao <Jr>". It will assert that the output contains "Order No. RIT/42 &lt;A&gt; dated 01/06/2026.", "Lecturer &lt;Sr&gt;" followed by "in the department of R&amp;D.", and "( RAO &lt;JR&gt; )". That last check pins down both the encoding and the rule that upper-casing happens before it.

The copy-type argument in the new call selects a branch, so I need to make sure the text it asserts on really comes from a block I have changed. I'll check which block handles that copy type and confirm its sentence wording matches the strings in the test. That way the test exercises the new encoding and does not pass or fail for an unrelated reason.